A charging Turret3Bullet should be destroyed when its turret gets destroyed during the start delay, but it keeps living and fires anyway. A bullet whose turret is gone should go away with it, as the comment in Update says.

Right now Update guards the charge-time check with `this.turret != null`. Unity overloads that comparison so a destroyed object compares equal to null. So once the turret is destroyed, the guard is false, the block is skipped, and the bullet is never cleaned up. That is the exact case the comment says it should handle. The health check inside only ever runs for turrets that are still alive.

I'll make the guard use ReferenceEquals against null instead. It then skips only when no turret was ever assigned, and still enters when a turret was assigned but has since been destroyed. Inside the block, I'll keep Unity's overloaded `== null` so a destroyed turret gives a null `aHealth` rather than calling GetComponent on a dead object. A null `aHealth` then leads to Destroy. A bullet spawned with no turret at all keeps its current behaviour.

A test should pin down four cases during charging:
- destroying the turret removes the bullet;
- a turret whose HealthSystem is at zero or below health removes the bullet;
- a turret with no HealthSystem removes the bullet;
- a bullet with no turret is left alone.